The `Build(BindableType parent)` methods that register bindable metadata for controls such as RatingItemFontInfo, ItemsRepeater, TabView and TreeView cast `parent` to the type it already has. The `SelectedItems` getters for ListBox and ListPickerFlyout also cast a value that is returned as `object`. These casts do nothing. They clutter the code and can set off redundant-cast diagnostics in builds that treat warnings strictly. The wanted outcome is the same registration behaviour with none of these pointless casts left.

Each of these `Build` methods starts the same way. It takes a `Uno.UI.DataBinding.BindableType parent`, casts it to `Uno.UI.DataBinding.BindableType`, and falls back with `??` to a newly created `BindableType` that carries a member count and the control's `typeof`. After that it may call a shared `MetadataBuilder_0xx.Build(type)`. Then it checks `parent == null` to decide whether to add the activator and the rest of the registrations. The cast is an identity conversion. It converts a variable to the type it was declared with, so the compiler does nothing with it, and a reader has to stop and confirm that it really is a no-op.

The fix is to use `parent` directly as the left operand of `??`. Both operands are already `BindableType`, so the expression's type and the local's declared type stay the same. A null reference cast to the same reference type is still null. So a null `parent` still falls through to the new instance, and a non-null `parent` is still used as it is. The later `parent == null` checks are untouched, so activators and property registrations are added in exactly the same cases as now.

I could instead leave the casts and silence the diagnostic with a pragma or an editorconfig rule. That would only hide a problem that is trivial to remove, and it would apply to the whole file rather than to these expressions. Rewriting the expression in other ways, such as an explicit if/else, is also possible, but it would change the shape of every method for no gain. Dropping the cast is the smallest edit, and it keeps the repeated pattern uniform across all the builders: the font and image rating infos, the layouts, the repeater and its scroll host, the split buttons, the tab view classes, SelectorItem, ListViewItem, and TreeView.

The same cleanup applies to the `GetSelectedItems` accessors for `ListBox` and `ListPickerFlyout`. They cast `SelectedItems` to `System.Collections.Generic.IList<object>` and then return it as `object`. The return type is `object`, so any reference already converts implicitly. The explicit interface cast only matters if `SelectedItems` is not declared as `IList<object>`. In that case the cast would be a runtime check that could throw. It is probably declared as that interface already, which would make the cast redundant, but I want to confirm the property's declared type before dropping it. If it is a different type, removing the cast would quietly change failure behaviour.

The pattern is repeated many times, so I need to catch every occurrence in this file and not just some of them. Any other builder files that use the same `((BindableType)(parent))` form should also be checked, so the output stays consistent. The instance casts to the concrete control type inside the getters, such as `(ListBox)instance`, are real downcasts from `object` and must stay.

A test should pin down two things. First, the project compiles with no redundant-cast diagnostics in these members. Second, behaviour is unchanged. Calling `Build(null)` for one of these types should return a fresh `BindableType` for the right control type with its activator registered. Calling `Build` with an existing instance should return that same instance without adding an activator. For the two `GetSelectedItems` accessors, a check that they still return the control's `SelectedItems` collection as the same object would cover the getter side.